The chart view code no longer matches the current ValmeZo panel model. It still refers to the old order-mode and panel-classification names: a "descending" order mode, and a bubble super-type reached through `SuperType()`. The model now names these differently, so the view no longer builds against it. The rest of the view layer is being brought in line with the same model.

The chart should behave as before. Bubble panels keep their custom legend and tooltip handling. A descending sort still reverses the rows or the X axis. The selected-rows list must also be readable from outside this assembly.

The chart view decides several things from the panel model. `ShouldCustomLegend`, `CustomizarLeyendaDePunto` and the crosshair handler take the bubble path when `PanelType.SuperType()` equals `PanelSuperType.BurbujasXYZ`. The descending checks compare against `ValmeZo.OrderMode.Descendent`. Those checks sit in the row ordering that reverses grouped rows, in the two places that set `ActualAxisX.Reverse`, and in the sort descriptor that sets `IsDescending`. All of these names belong to the older form of the model. The neighbouring view files are already moving to its current vocabulary: `PanelState.Updated` and `UpdatedWithErrors`, `PanelType.Table`, `PanelType.TreeMap`, and `ValmeZo.Language.Literals`. This file has to follow, or the view layer stays broken.

For ordering, the change is a straight rename from `Descendent` to `OrderMode.Desc`. The meaning is the same: a descending primary sort still reverses the whole ascending sequence. A descending sort on the argument column still flips the X axis rather than the points.

The bubble checks need more care. I could look for a renamed super-type, but the simpler and clearer test is to compare against `PanelType.Bubble` directly. That only holds if Bubble is the sole type that used to map to the bubble super-type. I still need to confirm this in the model. If any other XYZ-style type exists, an exact-type comparison would quietly drop the custom legend and the `BubbleSeries2D` cast path for it. On the other side, a non-bubble type must never reach `CustomizarLeyendaDePunto`'s bubble branch, because the cast to `BubbleSeries2D` would throw. The exact match guards that at least as tightly as before.

`FilasSeleccionadas` changes from internal to public. Something outside this assembly, probably an interface or a caller in another project, needs to read the selected rows, and I should check which one before settling on it. The getter's behaviour itself stays as it is. Besides this file, the other view files need the same model alignment. That includes the panel view's type-to-view mapping, the view model's state checks, and the grid helper's `PanelType.Table` check. Other users of `OrderMode` or the old bubble super-type elsewhere in the project probably need the same update, which a full build will reveal.

Tests should pin down three things. A panel of type Bubble still gets the custom legend and the custom crosshair text when `EsCustomBubbleChart` is true. A non-bubble chart does not take either path. A column with `OrderMode.Desc` produces reversed rows in the grouped ordering, sets `ActualAxisX.Reverse` when it is the argument column, and yields `IsDescending` true in the sort descriptor, while an ascending column leaves all three untouched.